The one-time setup helper in the host is named as if it only builds prefabs, and Start's summary says the same. It now sets up more shared assets than prefabs, so the names mislead readers. Rename and re-document them to match what they actually do.

Start fakes the device once: it sets Screen.width and Screen.height to 1080 by 1920, turns on SystemInfo.supportsGyroscope, calls BuildPrefabs, and registers BuildScene in Engine.scenes. Every call then does Engine.Load(0) and Engine.Frame(). BuildPrefabs sets Engine.prefabs and creates objects such as the tagged "Obstacle" GameObject on layer 8. The rest of its body probably builds more than prefabs, so the name "prefabs" undersells it. The summary also leaves out that Start runs a first frame after loading.

I am going with a pure rename to BuildAssets rather than splitting the method, because a split would change structure and order for no gain. The helper is static and private to the class, so probably only Start calls it. I still need to check other files for references before renaming. The behaviour does not change, so no new test is needed. Existing tests that call Start should pass unchanged.